In the main state, the swipe and fade timers start from bare literals (1000, 300) that repeat the values of their matching maximum constants, and the fade-out colour passes through a throwaway temporary. The two can drift apart. Tidy this so each starting value visibly derives from its maximum, without changing behaviour.

Right now `fTimeToSwipe` and `fTimeToFade` are initialised to 1000 and 300. Those are the same numbers as `fTimeToSwipeMax` and `fTimeToFadeMax`, but nothing ties them together. If someone retunes a max, the starting value silently stays at the old number and the first swipe or fade runs with the wrong duration. Both fields are non-const instance fields, and both maxima are consts. So I can initialise each field from its const, which keeps the start equal to the max by construction.

In the draw path, `FadeOutTimer.FloatSmoothStep(0, 180.0f)` is stored in `fCurrentA` and then copied into a local `fa` just to cast it to byte. I'll cast `fCurrentA` directly. The result is the same, and `fCurrentA` is still assigned, so any later reads of it are unaffected.

This is the same kind of cleanup going on alongside it: named constants in place of literals, and no redundant temporaries. Nothing observable should change. A check only needs to confirm that the initial swipe and fade durations and the fade alpha stay the same as before.